The voice-line playback routine copies its volume parameter into a separate local and then uses that copy in two places. The extra name adds nothing and makes readers wonder whether the value is changed somewhere. Please tidy this so the code reads plainly, with no change in behaviour.

Right now the routine starts the source muted at zero and routes it to "voice_line". It then assigns `volume` to a local `gain` and uses that local twice. When a position is given and the corridor path applies, `gain` becomes the `CorridorSound` base volume. It is also passed to `VoiceEnvelope` along with the computed length. Nothing reassigns `gain` between its declaration and those two uses. So it is only an alias, and the name hints at a distinct or adjusted value when there is none.

I'll drop the local and pass `volume` directly in both places. That keeps the corridor base volume and the envelope target the same value, as they are today. Behaviour should not change, including the paths with no position or no corridor, where `cs` stays null. There is no new logic to test. Existing playback checks should still pass, ideally one confirming that the envelope and corridor base volume both receive the caller's volume.